In change-management workflows, submitting more than one input stage fails with the informational message 104 exactly when the stage allows parallel stages. Stages that do not allow parallel execution still accept multiple stages. The check is inverted. Multi-stage input should be rejected only for stages without the parallel-stage property, so parallel-capable stages work as configured.

The current branch fails when the workflow type is ChangeManagement, GetTeamStageProperty for AllowParallelStage on iTeamId and iStageId returns 1, and the INPUT_STAGES table has more than one row. In that case it adds message 104 to moBaton.Messages and returns ReturnCode.Failure. So the stages that are meant to run in parallel are the only ones blocked. The fix is to flip the property comparison from equality with 1 to inequality. I prefer != 1 over == 0 because any value other than 1, including a missing or default value the property lookup might return, should count as "not allowed". That keeps the guard conservative.

The other parts of the condition stay as they are. The single-row case still passes, and non-ChangeManagement workflows are still untouched. It is probably worth checking whether the wording of message 104 matches the corrected meaning. Tests should cover three ChangeManagement cases: a stage with the property at 1 and two input rows should succeed; the property at 0 with two rows should fail with message 104; and a single row should pass either way.